HoughCircles cannot be built or used alongside the rest of the VisionLab components. Its output pin is declared against an OpenWire namespace nested under Ixvotix, but the pin types that callers and the other components use live in the top-level OpenWire.Proxy namespace. So the component does not compile, or its OutputPin is not the same SourcePin type callers wire with. HoughCircles should expose its detected-circles output as an ordinary OpenWire.Proxy.SourcePin that can be connected like any other component's pin. Its pin registration and cleanup should keep working as before.

Today HoughCircles names the pin type as Ixvotix.OpenWire.Proxy.SourcePin in several places. These are the private __m_VCL_OutputPin field, the OutputPin property and its setter, the constructor-time initialisation, and the registration calls in _VCL_RegisterPins, _VCL_UnRegisterPins and the dispose block, which go through Ixvotix.OpenWire.Proxy.Pin.OWPinRegister and OWPinDeleted. The caller-side code I am writing alongside imports OpenWire.Proxy directly and passes SourcePin and SinkPin from there, so the pin types are probably top-level rather than under Ixvotix. The Ixvotix-qualified references most likely do not resolve at all, and that is the whole problem.

The fix is to qualify every one of those references as OpenWire.Proxy. I'll do the same in DrawContoursLayer, where Ixvotix.Vcl becomes Vcl. Inside namespace Ixvotix.VisionLab, C# looks up a partially qualified name outward. It checks Ixvotix.VisionLab.OpenWire, then Ixvotix.OpenWire, then the global OpenWire. So the shorter form reaches the real namespace as long as nothing named OpenWire exists under Ixvotix. I considered writing global::OpenWire.Proxy, which would be immune to that kind of shadowing. This file already refers to Vcl.VclEventStorage without a global prefix, though, so the short form keeps it consistent. If an Ixvotix.OpenWire namespace ever appears, it would silently capture these names, and that risk is worth remembering. A using directive would also work, but the file spells out fully qualified names everywhere, and I'd rather not change that style for one component.

Every occurrence has to change together. If I miss one, say the setter's new SourcePin or the dispose-time OWPinDeleted, the build still fails, or registration and unregistration end up pointing at different types. The behaviour should otherwise stay exactly as it is. The setter still builds a fresh SourcePin from the incoming value and registers it. The constructor still creates the pin named "OutputPin" and registers it. Dispose and _VCL_UnRegisterPins still delete it before the base class runs. Other VisionLab components probably carry the same stale prefix, so they still need a look. I'm also adjusting a couple of neighbouring classes: the package loader path and HOGCompute's base class.

A test should construct HoughCircles with a setting such as MaxRadius and connect a DSCapture output to its InputPin, asserting the connection succeeds. It should also check that OutputPin is non-null and usable as an OpenWire.Proxy.SourcePin that connects to another component's sink pin. That pins down both compilation and that the type is the one callers actually use.